The start-video-recording flight action still uses the camera's old shooting-based command and status values, which no longer match how the camera model is being described elsewhere. It should send the camera's start-recording command and judge readiness and success by the recording states. Otherwise it can misreport whether recording actually began during a mission.

Right now CheckIfCameraReady returns NoNeedToDo when CameraStatus is Shooting and Ready when it is Received. CheckIfDoSuccessfully requires CameraCommand.StartShooting together with Shooting. DoAfterCameraReady adjusts the gimbal via ChangedDegress and then sends StartShooting. The camera vocabulary is being reworked into explicit recording terms across the actions. The stop action moves to StopRecord and expects a return to Ready, and the map-mode action now sends GetCameraStatus instead of Nothing. So this action has to speak the same terms, or its checks compare against states the copter probably no longer reports.

I map the existing checks directly rather than restructuring them. Recording means a recording is already under way, so the action has nothing to do. Ready means it can start. Success means the last command was StartRecord and the status is Recording. The gimbal step and the rest of the flow stay as they are. I still need to check that CameraStatusType and CameraCommand define these members and that copter status parsing fills them. A test should pin down three things: NoNeedToDo while Recording, Ready when Ready, and success only when StartRecord pairs with Recording.